The Japanese eCTD reader builds lifecycle document entries by calling the `PropertiesLCM` constructor with named arguments in PascalCase (`ID`, `Title`, `HREF`, `Operation` and so on). As part of the wider move to standard .NET naming, that constructor's parameters now use camelCase (`id`, `title`, `href`, …). The reader has to match these names again, or it will not compile. The values read from the regional XML, for both the property-element form and the attribute form, must stay exactly as they are so that lifecycle, checksum and sequence data come out unchanged.

Where `PropertiesLCM` entries are created, the reader has two branches. One takes ID and href from attributes, the title from `jp:title`, and operation, checksum, checksum-type, modified and sequencenumber from `jp:property` elements filtered by name and by `info-type='jp-regional-m1-toc'`. The other takes the same fields straight from attributes, with modified coming from `@modified-file` and the title from an XPath held in the local `title`. Both pass every value by named argument, using the old PascalCase parameter names.

C# binds named arguments by the parameter names in the signature. Once the `PropertiesLCM` constructor uses `id`, `title`, `href`, `operation`, `checksum`, `checksumType`, `modified` and `sequenceNumber`, every call here fails to compile. Nothing about behaviour is wrong. The call sites have simply fallen behind the renamed signature, which fits the same cleanup that turns extension-style calls like `nsmgr.SetNamespaces(...)` elsewhere into static `XmlHelper.SetNamespaces(...)` calls.

One alternative is to drop the names and pass the eight strings by position. I don't want that. All the arguments are strings, so the compiler would not catch checksum and checksum-type being swapped, or modified and sequence number being swapped, and the XPath next to each value would no longer show which field it fills. Another option is to keep the old names through a static factory method, since a second constructor taking the same eight strings would not compile, but that just carries the inconsistency forward. So I keep the named arguments, change only their casing, and leave each XPath expression and the argument order as they are.

There is one small point in the attribute branch. The argument label `title:` sits beside the local variable `title`, which is passed as the XPath. A named-argument label does not clash with a local of the same name, so `title: XmlHelper.GetXmlValue(n, title, nsmgr)` still means "use the local XPath for the title parameter". I'll read it once more to be sure I haven't replaced the local by mistake. Other places in the project that construct `PropertiesLCM` with named arguments probably need the same update, and I still need to search for them. The property names that consumers read are a separate question. That depends on how the type is declared, and I shouldn't assume they changed too.

A test should pin the mapping, not the syntax. It should load a small JP regional document in each of the two shapes, with distinct values for checksum, checksum-type, modified and sequencenumber, and assert that each lands in the matching field of the resulting `PropertiesLCM`. That catches a swap between neighbouring string parameters, which is the main risk when argument names are touched. The compile itself covers the rename.